The island building code still uses the old "ixnenex" naming everywhere. Building type lookups such as the house tile, translation keys for building names, and the object pool manager all carry that prefix. The game's island content is being renamed to "coldwild", and the code has to match. Otherwise tile lookups by building type, translated building names and pooled UI objects will stop lining up with the renamed data and classes. The wanted result: the house building, and the other building processors, refer consistently to the coldwild names, with gameplay behaviour unchanged.

The HouseProcessor hardcodes the old prefix in three kinds of places. When crew are hired, singly or in a batch, it asks islandRenderer.getTileWithType("ixnenex_house") for the destination tile. It then builds a waypoint path from there to the docking ship and spawns a customer whose completion callback returns the object through IxnenexPoolManager.Return. getDescriptor creates the giant description panel through IxnenexPoolManager.Create. It labels the panel with either the "abandoned_house" translation or "ixnenex_house". Because the rename spans the building type strings, the translation keys and the pool manager class together, every one of these uses has to move to the coldwild names at the same time. A half-renamed state would either fail to compile or return a null tile from getTileWithType, and indexing path[0] would then break.

I'm doing a straight rename and not adding an alias or mapping layer from old names to new. The strings are used as plain identifiers for tile types and translation keys. Keeping two names alive would only hide mismatches. The same substitution goes into the fuel depot, huge fish, apple garden, stone mine and gem mine processors, and into BuildingInteractionIcon, whose tutorial gating compares buildingType against the fuel depot, post office and trade post names. That gating is easy to miss, and it would block the player with a misleading toast if only some of the names changed. The "abandoned_house" and "sam_name" keys carry no prefix, so they stay as they are.

Outside this file I still need to confirm a few things. The pool manager class itself, the island tile data that sets building types, and the translation tables probably also need the new names. If they don't get them, the lookups will fail at runtime. A good test loads an island, hires one crew and several crew to check that a path is found from the house tile, and confirms that the house descriptor shows the translated name, not a raw key.